The report compiler class exposes more public surface than it should. The default field format and default divider can be read back through public getters, and field address registration is callable from outside the class. Tighten the API so these internals stop leaking to callers.

Right now the class keeps defaultFieldFormat and defaultDivider in fields. SetDefaultFieldFormat sets them, and the read-only properties DefaultFieldFormat and DefaultDivider hand them back out. AddFieldAddress is public. It stores an XmlElement in fieldAddresses, keyed by its "id" attribute, and its doc comment says it registers the field address element that conditions name by id. That registration looks like internal bookkeeping for how the compiler resolves addresses, not something outside code should drive. I want to drop the two getters and make AddFieldAddress private. The class should still use the fields internally, and SetDefaultFieldFormat stays public so callers can keep configuring the defaults.

The other option is to mark the members obsolete or internal. But nothing in this file relies on reading the defaults back through the properties, so removing them is simpler. Other code in the project may still reference DefaultFieldFormat, DefaultDivider or AddFieldAddress, so I still need to search the solution for callers. This is a removal and a visibility change, so a build is the real check. An existing test of field address lookup should still pass, which shows registration still works from inside the class.